Several report pages are now ready, but the page router still treats them as pending: Mark User Sales Amount Statistics (32009), Month Area for Item Property (32013), Item Property Color Horizontal (32016) and Customer Sales Type by Month (32017). Opening any of them by ID returns no page. They should open normally, while the pages that are still unfinished stay unavailable.

The routing switch maps numeric page IDs to page constructors that take the page params as a StringDict. Blocks of cases are wrapped in `#if AM_PAGES_PENDING`, so they compile only when that symbol is defined. Right now one guarded block runs from before 32008 through 32013. Its `#endif` sits just ahead of 32014, so 32009 and 32013 are both excluded. 32015 through 32018 are probably inside a second guarded region, which would also exclude 32016 and 32017. In a normal build those IDs fall through and leave `args.PageResult` unset. The pages are ready now, and other files probably bring their classes into the build, so the guards need to narrow.

I will not remove the symbol or the guards wholesale. Instead I will split the regions so only finished cases sit outside them. The first region closes after 32008 and reopens around 32010–32012, which stay pending. The second closes after 32015 and reopens at 32018, leaving 32016 and 32017 active. Each `#if` must pair with an `#endif` so the preprocessor stays balanced, and I need to check the end of the second region further down. A test should check that IDs 32009, 32013, 32014, 32016 and 32017 each return the expected page type without the symbol. It should also confirm that 32010–32012, 32015 and 32018 still leave the result unset.